The member map address search misbehaves. When a province (sido) index is a single digit, the lookup key sent to the map control is missing its leading zeros, so the lower levels come back wrong or empty. Changing the sido leaves old gungu, dong and ri selections in place, and clearing a lookup can crash the selection handler. Typing a non-numeric or oversized lot number throws instead of reporting it. The name search can also be reached from a non-UI thread. Cascading address selection and lot or name search should work reliably without exceptions.

Every level of the cascade builds a key for axIsmapx_View.GetAddrChild with string.Format and widths such as {0:00} and {1:000}. The arguments are the results of ToString() on the index columns, though, and a custom numeric format has no effect on a string. A SIDO_INDEX of "1" therefore produces "1" followed by the zero padding, not "01" followed by it. The key ends up one character short, and each field after it is shifted. The same flaw is in the gungu and dong binders and in the lot search, where all four indexes are formatted the same way. The fix is to turn each value into an integer with UtilsClass.utils.IntParse before formatting, so the width specifiers actually pad. Changing the format strings would not help, because the padding has to come from a numeric argument. I should check what IntParse returns for an empty or bad value. It is probably 0, which would give an all-zero field, not an exception.

The lot search builds its argument array with conditional expressions that fall back to "" when a level is unset. Once the true branch yields an int, the two branches no longer share a type. Each parsed value needs a cast to object so an unset level still gives an empty field.

The second problem is stale state. bindGungu sets trSido and rebinds the gungu list, but it leaves trGunggu, trDong and trRi alone, along with the selections and data sources of the gungu, dong and ri lookups. After a user changes province, the lot search can combine the new sido with an old gungu, dong or ri. So bindGungu should clear those three rows, set the three lookups' EditValue to null, and remove the dong and ri data sources. The gungu data source is rebuilt a few lines further down, so it does not need clearing here.

Clearing EditValue probably fires the lookup change handler. That handler casts GetSelectedDataRow() to DataRowView and reads .Row at once, so with no selection it throws a NullReferenceException. It needs to return early when no row is selected. Without that guard, the reset in bindGungu would bring in a new crash.

The lot number goes through Convert.ToInt16 inside the loop, and that throws for non-numeric text or anything outside the short range. I will parse it once with short.TryParse before the loop and reuse the value. On failure I will show "없는 지번입니다." and return. This check comes before the loop, so bad input gets the message even when count is 0. FindLandlot still gets the same short value as before. The comment above that call has to change too, since it describes the old throwing behaviour.

bntPoiName_Such touches controls such as txtMemberMap_Jibun and the loading panel. Its callers still need a look, but the loading panel suggests it may run from a worker, so it should re-dispatch through Invoke with a MethodInvoker when InvokeRequired is true. Tests should cover these cases: a single-digit sido index at every level produces a correctly padded key; changing sido clears the lower rows and lookups without an exception; letters, an empty box and a value above 32767 in the lot box each show the message instead of throwing; and the name search runs correctly when called from a background thread.